When I reverse the snowmobile or the tracked vehicle, let go of the stick and hold the brake, the vehicle keeps rolling backwards. Braking works when going forward, so it should also stop the vehicle after reversing. Both vehicles should come to rest on the brake whichever way they were driving.

In both VehicleSnowMobile and VehicleTracked, the branch for no control, engine off, or brake held (when not AI-driven) clears the front wheels' motorTorque only when it is greater than zero. Reversing leaves negative torque on the wheels, so the check fails. The torque stays and keeps pushing the vehicle backwards. The snowmobile's comment even says torque is cleared only when positive. The fix is to clear it whenever it is nonzero, in both classes, and to update that comment. Clamping separately for the negative case would just repeat the same loop. The early return and currentSpeed of 0 that the comment mentions stay as they are.

For the test, I'll replay the Mission 3 input up to a point where each vehicle is being driven. Then I push Left Stick Y to -1 for a while, set it back to 0 and hold Button0 (the brake). I sample the position 250 frames after the start and again at 300, and assert it moved less than 0.1. The loop covers both vehicles so neither can slip through.